In the BOM normalisation code, the drawing helper objects inside NormalisePlates and NormaliseTimbers have cryptic local names: bompd for the plate drawer, and brw, cs and nsd for the timber, cross-section and non-standard-shape drawers. Someone reading the long timber loop has to scroll back to the declarations to work out which drawer makes which image, and cs reads like "cross-section" data rather than a drawing object. I want these locals given clear, descriptive names so the image-building code reads on its own. The generated images, index rows and numbering must not change in any way.

Today NormalisePlates creates a BomPlateDrawing called bompd. It uses it only to call GetPlateImage for plates that are not plain rectangles or that have holes. NormaliseTimbers creates three drawers at the top: brw (BomTimberDrawing), cs (BomTimberCSDrawing) and nsd (BomTimberNSSDrawing). They are used far below, inside the per-group loop. nsd makes the top and side images when TopShape or SideShape has entries. brw makes GetTopView and GetSideView from the TopEnd and SideEnd values built from the group key. cs makes the cross-section image when CSShape is non-empty.

The trouble is readability, not behaviour. The names are abbreviations with no obvious link to their types. cs is the worst because it sits next to csImg and suggests a value, not a renderer. In a loop this long, each call site should make clear which drawer is at work.

I'll rename each local after its type's role: plateDrawing, timberDrawing, csDrawing and nssDrawing. The Drawing suffix keeps them apart from the image variables topImg, sideImg and csImg. One option would be to turn the drawers into class fields or create them at each call site. That would change how long they live and how many get made, and I can't be sure from here that the drawers hold no state. That could affect output, so I keep them as locals built once per method call, exactly as now.

All four are method locals, so nothing outside these two methods refers to them. Still, I should check that none of the new names already exists in those method scopes, or as a field the methods might mean to reach. A clash with a field would compile quietly and could hide a later bug. The multi-line GetTopView call needs its continuation lines re-indented to line up under the longer receiver name. That is whitespace only; the TopEnd arguments, including the pairing of tl_/sl_ and tr_/sr_ end codes and group.Key.H, stay the same. The GetSideView call keeps leftEnd, rightEnd and group.Key.B. The rectangle shortcut (IsRect == 1 with no holes storing a null image) and the branch that leaves csImg null are untouched.

There are no edge cases to handle, since control flow and arguments do not move. The real risk is a typo that sends a call to the wrong drawer. For example, swapping timberDrawing and nssDrawing would still compile if the signatures happened to match, though they differ here. So I'll compare each call site's receiver against its old meaning. nss stays with GetTimberNSSImage, the timber drawer with the top and side views, and csDrawing with GetTimberCSImage.

No new behaviour needs a test. Any existing coverage should show that normalising a known set of plates and timbers gives the same PlateIndex and TimberIndex rows, with byte-identical images, before and after the rename. That would include a rectangular hole-free plate with a null image, a shaped timber using the non-standard path, and a timber without a cross-section shape leaving csImg null. If that coverage doesn't exist, a simple golden-output comparison would protect this and later tidy-ups.